In the admin controller, the action methods that change an admin's password, change an admin's profile, or delete a teacher or student do their work whether or not an admin is signed in. Every other admin page sends visitors without an admin session to the login page. These four should do the same. The password and profile actions should also only act on the signed-in admin's own record. Separately, the feedback page throws an error when there are no feedback messages. It should show an empty page instead.

Most actions in this controller already check that both `Session["adminId"]` and `Session["adminName"]` are set, and they redirect to `Login` on `Home` otherwise. `AdminChangePasswordNow`, `AdminUpdateProfileNow`, `AdminDeleteTeacherNow` and `AdminDeleteStudentNow` skip that check. They go straight to `ctx` and edit or remove rows for whatever `id` arrives in the request.

I'll put the same guard at the top of each one, returning `RedirectToAction("Login", "Home")`. That keeps them consistent with the neighbouring actions rather than adding a filter attribute that only these four would use. The password and profile actions take the admin's own `id` as a parameter, so for those two the session's `adminId` must also equal `id`. Otherwise a signed-in admin could edit a different user's row. The delete actions act on other people's records, so the session check alone fits there. There is a further problem: if `id` doesn't match any user, `FirstOrDefault` returns null and the next line dereferences it. The session match makes that case much less likely for the two self-edit actions.

The feedback action calls `Last()` on the messages filtered by `receiver == "feedback"`, which throws when there are none. I'll use `LastOrDefault()` and set `ViewBag.message` to null when nothing is found. The view probably needs a look to confirm it copes with a null model.

The existing admin tests post to these actions without any session. Their expectations about the profile change and the deletions won't hold anymore, and the password-change test relies on sessionless calls too. Those tests need rewriting. A test should pin down that a sessionless call redirects to `/Home/Login` and leaves the `Users`, `teachers` and `students` rows unchanged. It should also cover the feedback page with no feedback rows.